The view model built from a visual element currently requires a TaskTypeStepViewModel in its constructor. Other places want to create it without a task-type step. The constructor should accept being built with no step, so those callers can use it. The MvvmLight command import that the file no longer needs should also go.

The constructor takes a Mango.Domain.Xml.VisualElement, a VisualElementBase, an IAggregateService and a TaskTypeStepViewModel, then passes aggregateService to the base and stores VisualElement. Every caller has to supply a step view model, even a caller that has none. The simplest fix is to give taskTypeStepViewModel a default of null, so existing callers still compile and new ones can leave it out. That beats adding a second constructor overload. The catch is that any code in this class that dereferences the step view model has to tolerate null. I still need to check each use and guard it, and probably check the callers in other files that will now construct the view model without a step.

The GalaSoft.MvvmLight.CommandWpf using can go if nothing here still refers to its RelayCommand. The build will confirm that. A test should construct the view model without a step, run its usual initialisation and commands, and check that nothing throws.